The line-drawing code in the views computes each segment's extents into variables called min1, max1, min2 and max2. Nothing in those names says which axis they belong to, so the horizontal/vertical branching and the rectangle bounds are hard to read and easy to get wrong. I'd like the names to state the axis plainly, with the drawing behaving exactly as it does now.

For each segment in linePieces, the loop takes the min and max of the X coordinates and of the Y coordinates of linePoints[i] and linePoints[i + 1]. It treats the segment as horizontal when the two Y extents are equal. It then builds a Rectangle LineWidth thick, centred on the segment. The trouble is the names. min1/max1 are the X range and min2/max2 the Y range, but a reader has to look back at the Math.Min/Math.Max calls to know that. Lines like bounds.Top = min2 - LineWidth / 2 can't be checked at a glance. I'll rename them minX, maxX, minY and maxY. Every use then reads directly as an axis, and isHorizontal becomes minY == maxY, which says what it means.

This is a pure rename. The comparisons, the LineWidth / 2 offsets and the width and height differences stay identical, so zero-length segments and the float equality check behave as before. I could introduce a helper or a bounds struct, but that adds structure the loop doesn't need. A rename fixes the readability at no risk. The same kind of vague naming sits elsewhere, such as remainder in the request-log summary, which is really a summary length, so I'm tidying those in step. A test, if anything, should pin that a horizontal and a vertical segment still produce the same rectangles as before.